Several members of this file-system helper store a result in a local variable only to return it on the next line: the file-name comparison, the cluster-rounded size property and its rounding helper, the last-write-time getter, and the stream-opening methods. The file-size computation also carries a cast that looks redundant. This clutter makes simple code harder to read and is probably flagged by style tooling. I want these members to return their values directly and the unneeded cast dropped, with behaviour exactly as it is today. File sizes must stay correct, including when the low 32-bit half has its top bit set.

The current code follows one pattern throughout: compute a value, assign it to a local such as `areSame`, `rounded`, `size`, `dateTimeUtc` or `stream`, then return that local. None of these locals is read again, logged, or checked before the return. In `RoundUpFileSizeByClusterSize` the early return for `bytesWithinLastCluster == 0` stays as it is. Only the final arithmetic, `sizeInBytes - bytesWithinLastCluster + bytesPerCluster`, needs to move into the return. Inlining each expression keeps the evaluation order and the result the same. It only removes a name that adds nothing.

The one part that needs real care is the size built from `nFileSizeHigh` and `nFileSizeLow`. The comment says the low half is widened through uint so its top bit is not sign-extended. That is exactly what an explicit `(uint)` cast would do if the field were a signed int. Dropping the cast keeps the result unchanged only if `nFileSizeLow` is already declared as uint in the native data struct. Then the implicit widening to long is zero-extending and the OR against the shifted high half gives the same value. I need to check that declaration before relying on this, and other files probably change alongside. If the field were int, the cast must stay, because removing it would turn 0x80000000 into a negative long and break the comment's example of 6442450944. The comment itself can stay, since it still describes what the widening does.

In `OpenRead` the `FileStream` is constructed inside the `try`, and the `catch (Exception)` around it presumably disposes the handle if construction throws. Returning the constructor call directly keeps construction inside that `try`, so the cleanup path still covers it. The explanatory comment about binding to the SafeFileHandle constructor now sits just above the return it describes, which reads better.

Tests should pin down behaviour that must not move. The name comparison should stay case-insensitive and ordinal, and a null argument against a non-null name should not match. Rounding should leave exact multiples of the cluster size unchanged and round anything else up to the next cluster. Size assembly should give 6442450944 for high 1 and low 0x80000000, which proves there is no sign extension. OpenRead and the other open method should still return usable streams.